When an instruction hits an error and the client replies to the troubleshoot prompt, that first reply works. After that, any later error on the same handler stops waiting and goes on before the client has answered. Each error should hold until the client answers that error.

In HxTroubleShoot, Wait sets b_onWaiting and sleeps in 500 ms steps while r_Troubleshoot is below zero. r_Troubleshoot starts at -1 but is never set back. Once the client answers one error, r_Troubleshoot keeps that value, so every later Wait returns at once. The existing comment in Wait already admits this. I could reset it at the end of Wait, but then a reply that lands between Error and Wait might get lost or go stale. I'd rather put the reset in Error itself, next to the other per-error fields like p_Troubleshoot, str_Message and nDealwithtype. That way each new error starts out with no reply, and a reply that comes in before Wait still counts. I'll reword the comment in Wait to match.

The test should raise an error, reply with Retry, raise a second error, and start Wait on another task. It should check that Wait is still blocked after about a second, then reply again and check that Wait finishes. A RetryTrigger handler probably has to be attached so that the first Reply doesn't fail.